Building the main service produces compiler warnings in the frame handlers and a helper class. Redundant modifiers, a needless cast and an unused local make real problems harder to spot. The build should come out warning-free, with no change in runtime behaviour.

Each handler declares a private ResetFPCR that calls _controlfp(0x9001F, 0xfffff), and each one is marked `new`. As far as I can tell, none of them hides an accessible inherited member, so the modifier only triggers the "does not hide" warning. I am dropping `new` in this file and in the two server handlers instead of adding an inherited ResetFPCR to justify it. Dropping `new` from a private static helper only removes a modifier, so this changes no behaviour. If a base class does turn out to expose a ResetFPCR, the compiler will report the opposite hiding warning, so I still need to check the base type.

In OnTextFrame, the non-generic DeserializeObject call plus a cast to Hashtable becomes the generic DeserializeObject<Hashtable>. It should return the same object and read interfaceType and actionType the same way. In GetClientLocalIPv4Address the localIP local is never used, so it goes. The test to rely on is a clean build, plus a quick check that frames are still parsed and dispatched as before.